The module catalog finds adapter and rendition module classes only among assemblies already loaded in the process. It therefore depends on the host having loaded the DMS and rendition assemblies beforehand. When nothing has loaded them, for example a lighter host or a test that never touches their types, the catalog finds no module, and jobs cannot build their adapters or rendition modules. Modules that sit in the program's folder should be found without the host preloading them.

Right now GetLoadableTypes walks AppDomain.CurrentDomain.GetAssemblies() and skips dynamic ones. Everything else in ModuleCatalog, such as reading the engine kind from an attribute, works only on types that some other code has already pulled into the domain. The rendition tests have to mention TeighaDwgModule, TeighaModule and AsposeModule explicitly to get them loaded. Any host that forgets one simply loses that module. Also, the list of loaded assemblies depends on what code happened to run first.

I want the catalog to load, once, the DLLs in its own assembly's folder, which is where the module assemblies are deployed. I don't want to LoadFrom every DLL there, because that would pull in native wrappers and unrelated libraries. Instead I inspect each file with ReflectionOnlyLoadFrom and load only those whose referenced assemblies include the publisher's own name, since a module assembly must reference it to carry its attributes. Native DLLs and files that fail to load are caught and skipped. A Lazy<bool> makes the scan run once, and thread-safely, on the first call to GetLoadableTypes. Probably assemblies already in the domain resolve to the same instance under LoadFrom, but that still needs a look. A test should confirm that a module is found in a fresh process without its type being referenced first.